Several methods store a call's result in a local variable only to return it on the next line. In the round animation code, the KO and draw stop methods both do this. Tidy these so they return the value directly, leaving behaviour unchanged and making the code easier to read.

Right now StopRoundKOAnimation and StopRoundDrawAnimation each call RoundSa.setAnimation with their animation name, false, 0 and 0f. They put the float in a local called playShootRoundOutTime and then return it. That name is misleading here: neither method has anything to do with shooting or round-out, so it looks like a copy-paste leftover. Returning the call directly removes the wrong name and the extra line. The arguments and the returned duration stay exactly the same, so callers see no difference.

The same pattern of a temporary that is only returned shows up in the user data, weapon data, sound and screenshot helpers. There is also a redundant array alias used for a foreach in the speed-up props window, so I am cleaning those up in the same pass. I am not extracting a shared helper for the two setAnimation calls, because that would go beyond a tidy-up. No behaviour changes, so the existing tests should pass unchanged. At most, a test could check that each method still returns whatever setAnimation reports for its animation name.